The using block at the top of this admin tools source file has built up imports for namespaces that nothing in the file uses any more. Among them are several DevExpress, Gartetix tools, IO and resources namespaces, and System.ComponentModel. They add noise, hide which libraries the file really relies on, and trigger unused-using warnings. Only the imports the code needs should remain, and behaviour should not change.

The file lives in Gartetix.GartetixX.AdminTools. It imports the DevExpress bars, ribbon, editors and grid view namespaces, a set of Gartetix namespaces (Data, Log, LicenceX, Localization, Message, Notify) and a few System namespaces. I plan to drop these: DevExpress.Utils, Utils.Menu, XtraEditors.Container, XtraEditors.Repository, XtraGrid and XtraGrid.Columns; Gartetix Controls, the IO DataExport, DataImport and FileEventCommands namespaces, tools, tools.Worker, Resources and the two Tools.Tools namespaces; and System.ComponentModel. I am pruning the imports and leaving the type references alone, because adding fully qualified names would only make the code longer. Nothing else in the file needs to change.

The risk is a hidden dependency. An extension method or a type that is used without being named could still depend on one of these namespaces. The same applies to attributes from System.ComponentModel and to enums from DevExpress.Utils. It is worth checking the designer partial separately, since it probably carries its own usings. The check is a clean build with no new errors and with the unused-using warnings for this file gone. I am not adding a test, because runtime behaviour stays the same.